In the presents box, tapping the kind filter where it is drawn does nothing useful: the first present underneath takes the tap, so the filter's list never opens. A tap on the filter should open its list, and a test should cover this.

The kind filter is built by calling Create with only the item list and a 0. It probably falls back to the 100x100 default size there, going by how the bug shows. The box places the filter at FILTER_Y 6 and the list at LIST_Y 48, so a 100-high hit area reaches far into the list. The first present then takes the tap meant for the filter. I will pass an explicit size instead: the width from SelItemBase.CalcWidth() and a height of 42, the gap between the two Y values. That keeps the hit area above the list. Changing the default in Create would touch every combo, so I won't. A comment will note why the height is 42, so it gets updated if the layout constants move.

For the test in G23_BoxTests, I open the presents box and find where the screen shows "[GVComboBtnText]" with J5.PointOf. I tap there and assert the output contains "[SelListText]", which means the list opened. I tap again to close it, and call J4.Resync() in a finally block so later tests start clean.